The Discord LobbyManager wrapper does not work yet. It never looks up its native class or the native methods it calls. It also cannot be built around an existing native object. So subscribing or unsubscribing any lobby event handler, reading Methods, or asking for a lobby create transaction cannot reach the game. There are eight events, each with an add and a remove, and every one of them should call its own matching native accessor with the right object and handler. The documentation for these accessors should also give the correct count, so future edits are applied to all of them.

LobbyManager currently declares its static method-info fields, such as NativeMethodInfoPtr_SendLobbyMessage_Public_Void_Int64_String_SendLobbyMessageHandler_0, but has no static constructor to fill them. The Methods getter and the event accessors each pass one of these fields into the native invoke. Until the fields are set, those calls pass a zero pointer and cannot reach anything. The class pointer in Il2CppClassPointerStore<LobbyManager> is never set either. That breaks object creation for LobbyManager, and it breaks the nested handler types, whose own static constructors find themselves through LobbyManager's class pointer. The class also lacks the IntPtr constructor that every wrapper needs for wrapping a native object.

I'll add a static constructor. It resolves the class with IL2CPP.GetIl2CppClass using Assembly-CSharp.dll, the namespace Discord and the name LobbyManager, stores the result, and runs il2cpp_runtime_class_init. Then it resolves each method with IL2CPP.GetIl2CppMethod by name, return type and parameter type names. The add_ and remove_ pair for one event share a parameter type and differ only by name. Naming the handler type in the signature makes each lookup exact, rather than relying on the name alone. The nested types are written with the "/" separator, as in Discord.LobbyManager/LobbyUpdateHandler, and Methods returns Discord.LobbyManager/FFIMethods. Getting these strings right is the main risk, because a wrong one silently gives an unusable pointer for that one accessor. This constructor covers get_Methods, the sixteen event accessors and GetLobbyCreateTransaction. The other declared method fields, such as the SendLobbyMessage one, still need a look to confirm they are resolved before anything uses them.

Doing all lookups once in the static constructor matches how the nested handler types already initialise. It also means each call only reads a field. Resolving lazily inside each accessor would spread the same lookup across sixteen near-identical bodies, which the shared doc comment already warns is easy to get out of sync.

The signatures name types that must exist as wrappers. These are the nested FFIMethods struct, the eight handler delegates (LobbyUpdate, LobbyDelete, MemberConnect, MemberUpdate, MemberDisconnect, LobbyMessage, Speaking and NetworkMessage) and LobbyTransaction in the Discord namespace. Each of them needs its own static constructor and pointer constructor. The nested types look themselves up under LobbyManager's class pointer, so LobbyManager's static constructor must set that pointer before any of them initialise. Touching a nested type runs its outer class's static initialisation through the store access, so the order works out. The doc comment above the accessors says a change to one should be copied to "all ten". There are eight events with an add and a remove each, so I'll correct it to sixteen.

The accessor bodies themselves stay as they are. They check that the wrapper has a native object, pack the handler into a one-slot argument array, invoke the native accessor and rethrow any native exception. Only the method pointers they receive change.

A test should build each handler and confirm its native class name is Discord.LobbyManager/ followed by the handler name. It should give every native accessor a body that records which accessor ran, the self pointer and the first argument, and assert there are exactly sixteen accessors. Then it should create a LobbyManager whose native class is Discord.LobbyManager, call every accessor once, and check that each call arrived at its own native accessor. Each call should carry the manager's pointer as self and that accessor's handler pointer as the argument. This catches any accessor whose lookup string points at a sibling or at nothing.